In the editor for mean and deviation values, typing text that is not a number into either field and then leaving the field makes the parse throw. Nothing handles that, so the edit ends in an uncaught error. Invalid text should instead leave the model unchanged and record no edit, so that a typo never breaks the editor.

Today stopEditingMeanValue takes the JTextField at component index 1 and passes its text straight to java.lang.Double.valueOf. The deviation method does the same with component 3. The existing comment even says the parse can throw and that nothing here catches it. An empty field or a stray letter therefore raises NumberFormatException out of the stop-editing path. The methods already return a bool that means "an edit was recorded", and they return false when the value equals the model. So the natural fix is to catch NumberFormatException around the parse only and return false, the same result as "no change". I am not adding a general catch. Other failures should still surface, and I do not want to guess a fallback value such as 0, which would silently write into the model.

Edge cases: empty text, whitespace-only text and partly numeric text all fail to parse and should leave the model untouched. Inputs that do parse keep their current behaviour, including the exact equality check. I will update the comment on the mean method. Callers that might react to false still need a look, for example to restore the field text, and that is probably worth doing. Tests should check that non-numeric text returns false and leaves the mean and deviation unchanged, and that a valid differing value still records an edit.